Two public panel fields on the season-mode menu (`MenuGameModeSeason`) are misspelled `pabelRoundTable` and `pabelSeasonStat`. Every sibling field is spelled `panel…`. The typo leaks into every use in the menu logic and into the scene tests that reach into the menu. Anyone searching for "panel" misses these two, and new code keeps copying the misspelling. Both fields should be spelled `panel…` everywhere, including tests and any scene or prefab wiring. The menu must keep showing and hiding the round table and season stats exactly as it does now.

The season menu holds a set of public `Transform` fields for its sub-panels. The menu switches them on and off depending on state. When the season is locked, the info panel and the unlock-by-video panel show and the rest are hidden. When a season is selected, the round table follows `hasSeasonGotRoundRobin` and the knockout panel follows `hasSeasonGotKOphase`. The stats panel is hidden and the complete panel shown when `isSeasonFinished` is true; otherwise the reverse. In team select, everything except the team-select panel is hidden. Two of these fields carry the `pabel` typo, so the code reads inconsistently next to `panelKnockOut`, `panelSeasonOptions` and the others.

The fix is a pure rename of `pabelRoundTable` to `panelRoundTable` and `pabelSeasonStat` to `panelSeasonStat`. Every read and `SetActive` call in the menu moves to the new names, and each call keeps its argument. I could instead add correctly spelled properties that forward to the old fields. That would keep the typo alive as the real storage and give two names for one thing. Since these are plain fields used directly, a straight rename is cleaner.

The catch is that these are public fields on a Unity component. Unity serializes inspector references by field name. Renaming them without care would leave the panels unassigned in the scene, and the first `gameObject` access would throw. I still need to check how the scene and prefab data reference these fields. Either that data gets updated to the new names, or the old names are kept as former serialized names, so the existing wiring survives. I also need to search the rest of the project for any other code touching the misspelled names.

The scene tests in `MenuSceneModeTests` read `menu.pabelRoundTable` and `menu.pabelSeasonStat` directly. They assert the round table is active after starting a season and the stats panel is active while it runs. They also use the stats panel as the parent for finding `ButtonSimulateWin`. These references must move to the new names or the tests stop compiling.

Behaviour must stay identical, so the existing tests are the right guard once updated. They should still show the round table active after clicking `ButtonNext` on a round-robin season, with its content populated. The stats panel should be active while the season runs, and `ButtonSimulateWin` should still be found under it. When the season finishes, the complete panel should be active. Because these tests load the real scene, they also catch a broken inspector link: an unassigned field would fail right away.